The settings window saves the start window and taskbar style as the text of the chosen drop-down item. These two settings should hold the position of the chosen item instead. Reopening the settings window must still show the same choices.

Today the SelectedIndexChanged handlers for ComboBox1 and ComboBox2 copy SelectedItem into My.Settings.StartWindow and My.Settings.TaskbarStyle. The stored value is therefore the display string, such as "RAM Platform". I want the index instead, probably because a number is easier to compare and does not break if an item's wording changes. Storing SelectedIndex is the direct way to do that. The other option the code suggests is to keep the item text and look it up again later, but that keeps the settings tied to the labels. One edge case needs a look: SelectedIndex is -1 when nothing is selected, and that value would be saved as it is.

Other parts must change with this. The two setting types probably become Integer. The code that fills the drop-downs when the form opens needs to restore the selection by index, and anything else that reads these settings as strings needs checking. The header comment should say that the drop-downs keep the index. The job test should confirm two things. Choosing "RAM Platform" and "Windows Vista" should store 1 and 0. A freshly created settings1 should still display those same items.